The Bing Maps and Google Maps endpoints are hard-coded throughout the scraper. The Bing page URLs use plain http, the Google geocode XML lookups use http, and other Google calls use https. Changing a host or scheme, for example to route through a mirror or to test against a local stub, means editing and rebuilding several files. The base addresses should be configurable through the application settings instead.

Right now this form builds its Bing Maps page URL in two places. Each is a string.Format over a literal that carries the scheme and host along with the path and the setmkt/setlang query. The Google geocode JSON template has its own full literal with the {0} address placeholder. The same pattern repeats in other classes: the Places radarsearch and details calls, two geocode XML lookups, and the Bing local details page. The literals don't even agree on http versus https. The cause is simply that no single source of truth exists for the base address.

I'll add two settings, GoogleMapsApiBaseUrl and BingMapsBaseUrl, and prefix every path with DaldaZa.Properties.Settings.Default. The paths and query templates stay literal, so the {0}/{1}/{2} placeholders and argument order are unchanged. Concatenating before string.Format means a stray brace in a configured value would break formatting, but base URLs won't contain braces. The settings values must have no trailing slash, because each path starts with "/". Their defaults should reproduce today's behaviour, though today's literals mix schemes, so choosing one default per setting probably moves the http geocode XML calls to https or the reverse. I need to decide that deliberately. A test should check that the composed URLs match the expected ones for the default settings, and that overriding a setting changes only the host part.